The layout widgets are still written against the old compact device and resource model and the old caption and naming enums. The business layer now exposes devices and resources through general interfaces and has renamed those enums, so the layout tools no longer build or fit in with it. Port the widget base class and its callers to the current model so that layouts keep working as before: device compatibility checks, widget info text, caption text for every caption kind, caption margins and value polling. Each existing caption setting must keep showing the same kind of text it showed before.

The widget base class takes a CompactDevice in DoesSupportDevice, and its Device and Resource properties return CompactDevice and CompactResource, both fetched by coordinates from TheSupervisor.Instance.CurrentSite. The caption logic switches on CaptionContent values named Text, Id, Name, ResourceId, Value, ValueWithMeasurementUnit, DeviceName and DeviceId. It names things through NamingPriority.ModifiedOrBestSelection, ResourceId and DeviceId, and it maps CaptionPosition.Below to a bottom margin. None of these fit the general device model the rest of the code is moving to. Code that calls into this class, such as the layout's compatibility partitioning and the toolbar device list, is already being changed to pass IGeneralDevice, so the base class has to change with it.

The type change is easy. DoesSupportDevice, Device and Resource switch to IGeneralDevice and IGeneralResource. The lookup through CurrentSite stays as it is, and so does the null handling when no coordinates resolve. The resource check in DoesSupportDevice only reads Resources and Id, which I expect the interface to provide. The command button override has to call GetCommandDescriptors() now, and the gauge code compares against DeviceStatus.Online. Those are separate edits. Here I still need to confirm that IsOnline, IsNoLink, Coordinates and ModelName are on the interface, because the info text and the value captions use them.

The enum migration is where a mechanical rename could go wrong. The new CaptionContent reuses the name ResourceId, but for the old Id meaning: resource id, or the parameter label as fallback. The old ResourceId meant the short name, so it has to become ResourceShortName with NamingPriority.ShortAliasThenShortName. If I did a blind search-and-replace of ResourceId, the short-name captions would quietly start showing numeric ids. So I map each case by what it shows, not by its name. Text becomes PlainText, Name becomes ResourceName, Value becomes ResourceValue, ValueWithMeasurementUnit becomes ResourceValueAndMu, and DeviceId becomes DeviceShortName. The long-name form, ModifiedOrBestSelection, becomes LongAliasThenLongName everywhere: in the device and resource info lines, the ResourceName caption and the DeviceName caption. CaptionPosition.Below becomes Bottom. Right, Left and Top stay the same.

The derived rules have to keep the same sets. IsSupposedToHaveDevice stays true for everything except plain text. IsSupposedToHaveParameter and IsSupposedToHaveResource list the same five resource-related kinds under their new names. ToBePolled stays limited to the two value kinds. If I dropped a case there, a value caption would stop refreshing, or a widget would claim to support devices that lack its resource. The unknown-content path still throws ArgumentOutOfRangeException, so any case I miss fails loudly and does not render blank.

Other places change too. The layout class's compatibility methods and PartitionDevices need to take IGeneralDevice. Sample captions that use Above, Value or Tooltip need the new names. The toolbar list methods need the interface, and the single-argument section call gets an explicit null list. The parameter write path checks for ParameterWriteResultParameter.Ok. The BackgroundClass map uses ImageSizeMode.Center in place of Default. Any other users of the removed enum names probably need a sweep as well.

A test should pin the caption text for each CaptionContent value against a fake IGeneralDevice and resource. In particular, ResourceId should give the id or label, and ResourceShortName should give the short alias. It should also check that DoesSupportDevice rejects a device without the expected resource, that Bottom gives margin-bottom, and that only the two value kinds are polled.